The single-player screen tests have their own private way to build a nearly full board, one with no two neighbouring pieces alike. A new two-player test also needs to fill a board and end the game. That board should come from one shared place that any screen's tests can use. Writing a second copy in the two-player tests would let the two copies drift apart.

Today the single-player screen tests have a private static CheckerBoard(int empty). It builds eight rows of eight cells. Colours cycle through B, G, R, Y and P by (x + 2*y) % 5, so no two neighbours match, and one chosen cell is left as "..". Both callers pass 63, so the empty cell is always the last one. The board ends a ranked game and leaves a training game running. I now want the same board in a two-player test, where player two's board fills and the game ends for both players. I could make CheckerBoard public where it is, but the shared Games helper class already holds SetBoard, CountPieces and Cells. That is where board builders belong.

I'll move the builder into Games as FullBoardButLast(). I'll drop the parameter because no caller ever used any value but 63. A doc comment will state the no-alike-neighbours property, since a full board only ends the game if no move can clear anything. The two single-player tests switch to the new helper. Their assertions stay as they are: game over leads to top scores only when ranked, and training play goes on. That way the move itself is covered.